When the end card's transition-in is started again while a previous one is still running, the new transition ends at once instead of waiting for its own mask tween. Every call should only finish when its own animation completes, so callers can sequence on it.

TransitionIn clears m_lerpComplete and then calls KillTween. Killing the running tween with complete set to true still fires OnComplete, so CompleteLerp runs, probably setting m_lerpComplete back to true. The flag that was just cleared is set again. The while loop then sees true on its first check, and the coroutine exits without waiting for the tween it just started. This only happens when a tween is still alive. On a first call nothing is killed and the bug stays hidden.

The fix is to kill the old tween first and clear the flag after it. That way the old tween's completion lands before the reset, and only the new tween's OnComplete can end the wait. I also update the comment to describe that order. A coroutine from the earlier call is probably still looping on the same flag. Because the flag is cleared in the same frame, that coroutine likely waits for the new tween too, which seems acceptable. A test should call TransitionIn twice in quick succession and check that the second coroutine does not finish before its tween does.